Past the tutorial levels (level above 3, not free mode), the truck gives no capacity feedback. It should say when it parks empty, when it is time to unload, and when there is not enough space for the next trashcan. Players currently get no guidance about load.

In the game rule, the three spots that check `nowlevel > 3 && !isFreeMod` are empty branches: the unload prompt, the not-enough-space case and the empty-truck case. The rule has no capacity tip component to show text on. I'm filling those branches so the rule shows the messages through a `MenuTipInfo` tip. The unload tip goes out after `timeToclearTrashStrDelay` via DOVirtual. ParkArea is also changing so that it posts "TrashmasterEmptyWarning" once per visit, guarded by `hasShowWarning`.

In the scene builder I create a "CapacityTips" child under the canvas with a `MenuTipInfo`, a text mesh and a `UITween`, and assign it to `Rule.trashmasterCapacityTips`. That mirrors how the mission bar is wired. The rule probably picks each message from its string list, so I add one entry to each list: "The truck is empty", "Time to unload", "Not enough space". How the rule selects from those lists still needs a look. The test plays level 5 with 20-weight cans. Parking empty should show the empty text. Collecting two cans should bring up "Time to unload" within a couple of seconds. Driving to a third can should show "Not enough space", with the load held at 40 and no exceptions.